In RiscoScript, the Update code that stretches the drag line and then resets its width on mouse release is hard to read. Throwaway variables named x, y and z hold a distance, a scale vector and a float. Readers mistake them for axes. The behaviour must stay exactly the same.

Today, while the drag is active, RiscoScript puts the object at the ClicaNaTela click point. It measures the distance d from there to hit.point, copies localScale into a vector called z, sets its x to d / 3 through a float called y, and writes the vector back. On GetMouseButtonUp(0) it does the reverse dance: a float x of 0, a vector y, then the write-back. Naming a Vector3 y and a float x in a transform context is misleading. The extra float adds nothing, because the value is used once.

I'll keep the copy-modify-assign pattern, which Unity needs because localScale is a struct property, but use one clearly named vector and assign the value inline. That matches how I'm tidying Scores and PauseScript. The result is unchanged: x becomes d / 3 while dragging and 0 on release, and y and z of the scale are untouched. A quick play-mode check should confirm the line stretches with the drag and collapses on release.